With product group dates or line item date enforcement turned on, editing a line only asks to update its product knowledge when the line has been filtered out, is past its dates, or is on an older PK. The wanted behaviour is that any useable line with active items prompts for the PK update before its dates are even looked at.

Today, when UseProductGroupDates or EnforceLineItemDates is set, the validity check marks a LIM invalid early only if it has at least one line not canceled or deleted, has a LineItemCount above zero, and its UseablePermission is something other than Useable. Everything else falls through to the date checks. So an untouched, useable line raises no question. I want to invert that permission test so that a useable LIM with live lines is reported invalid right away. The canceled/deleted guard and the item-count guard stay as they are, and the date checks still run for whatever is not caught here.

A line that is not useable and sits on an older PK should still be asked. I expect the version comparison to catch it rather than this branch, though I need to confirm that path elsewhere. The test gets renamed to describe the useable case. It should pin down two things: an unmodified line is asked exactly once, and a line set to ProductKnowledgeVer 4 with e_ProductGroupFilter permission is also asked once. The old expectations no longer describe the intended behaviour, so they go: zero questions for a plain line, and one question each for start/stop filtering and a stop quote date of today.